The `EffectiveShiftResolver` code breaks .NET naming conventions. `ResolveForAttendanceDateAsync` returns a tuple with camelCase element names, where PascalCase is the convention. The business-hours fallback also passes a redundant explicit zero grace period. Both should be tidied so the resolver reads consistently with the rest of the codebase, and attendance behaviour must stay the same.

Today `ResolveForAttendanceDateAsync` returns a tuple with elements named `shiftStartDate` and `bounds`. .NET style wants PascalCase for public tuple element names, so I will rename them to `ShiftStartDate` and `Bounds`. Tuple names exist only at compile time. Callers that deconstruct positionally are fine, but any that read `.shiftStartDate` or `.bounds` must be updated. The `IEffectiveShiftResolver` declaration probably needs the same names too, or the compiler rejects the mismatch.

The business-hours fallback calls `ShiftScheduleBounds.FromBusinessHours` with `gracePeriodMinutes: 0`. I want to drop that argument, but only after I confirm the parameter's default really is 0. Otherwise the computed bounds would change silently. A test should check that a business-hours day with no shift assignment still produces bounds with zero grace, matching the start and end times. It should also check that callers still read the shift start date and bounds correctly.